A nested-grid cell that was shrunk to its row stays shrunk when new data of the same size arrives, so its picture and grid size no longer match and part of it is cut off. Also, clicking a row whose cell has no nested grid crashes instead of just selecting the cell.

In the refresh path, the grid is grown to GetDGVMaxSize only inside the branch taken when BitmapAndDGVSizesEqual() is false. After showDGV shrinks the grid to the row height, new data of the same size probably still passes that check. The grid then keeps its shrunk size, and DrawToBitmap captures only the part that fits the cell. I will move the resize ahead of the check. The grid always goes back to full size first, and the check then only decides whether the bitmap has to be disposed and rebuilt.

In OnMouseDown, after showDGV and base.OnMouseDown, the code calls _dgv.PointToClient. That dereferences a null _dgv for a row that never got a nested grid, such as a freshly added row. I will return right after base.OnMouseDown so the outer grid still moves its current cell there. showDGV runs before that point, so I still need to confirm that it tolerates a null grid.

Tests should check two things. First, after showDGV and an InitDGV with same-sized data, the child's Size equals the bitmap size at full height. Second, clicking a grid-less row makes it the current cell and fires no head-click event.